Several code paths in this WebForms control fail or misbehave. A page without a server-side head crashes when the control registers its stylesheet. Binding to an empty data source reads an enumerator that has no item. Posted client state can switch a control that the server disabled back on, and then still applies the posted value. Loading saved settings checks the new mask against the value left over from before the load, which can reject valid settings. These paths should degrade quietly. A server-disabled control should stay disabled and keep its value, and loading should depend only on the saved settings.

The stylesheet registration builds the web resource URL and then looks through Page.Header.Controls for a matching HtmlLink. A null check on the header comes further down, but this lookup runs before it, so a page with no runat="server" head throws there. I will count a missing header as "link already present". Then styleSheetExists is true, nothing is added, and the later code never touches the header. I prefer that to wrapping the whole block, because the intent stays in one expression.

In the data-binding path the code calls MoveNext and stores the result in ok, but never reads it. It assigns Current to DataItem regardless. For an empty sequence that reads Current while the enumerator sits after the last item. I will set DataItem to null when ok is false. The non-designer field lookup will run only when ok is true, so theValue stays null for empty data. The designer branch needs no data, so it keeps using the Location resource string whatever ok is.

In LoadPostData the posted JSON currently overwrites Enabled directly. A control disabled on the server can therefore be re-enabled by whatever the client sends, and its Value then gets replaced. I will combine the posted flag with the current one, so the result is Enabled && the posted value. A posted true can't override a server false, but the client can still report itself disabled. When the control ends up disabled, I return dataChanged before oldValue is captured and before Value is touched. dataChanged is probably still false at that point, so no change is reported. AutoPostBack, AllowEmptyInput and SubmitOnEnter are still taken from the posted state before that return, and a missing key or wrong type still throws. I will also drop the very large RecursionLimit and let the serializer use its default. The state is a flat dictionary of flags and a value, so deep nesting is never expected.

In the settings loader, Mask is assigned before Value, and each setter validates the pair. The Mask setter therefore checks the incoming mask against whatever Value was before the load. A stale value can make a legitimate mask fail. I will clear Value to an empty string first, so the mask is checked against an empty value, and then assign the saved Value after PromptChar as before. I am assuming an empty value passes any mask check. That still needs a look in the Mask setter.

Tests should cover these cases. Rendering on a page without a server head should not throw and should add no link. Binding an empty data source should leave DataItem null and bind no value. Posting enabled=true to a server-disabled control should leave it disabled, keep its Value and report no change. Loading a mask that is incompatible with the previous value should succeed.